The plan-line code in SingleSurvey reaches into the layer through a `PlanLines` collection that the layer no longer offers. Plan lines are now owned by the layer's plan manager, so box selection, deleting lines (with or without marks) and saving an edited line's origin all need to go through that manager. Those features must keep working and keep writing changes to disk.

This form touches plan lines through `planLineLayer.PlanLines` in four places. The box-select path takes a snapshot with `ToArray()`. The two delete branches call `Remove` on each selected line, then call `Save` once after the loop. The line-editing handler calls `Save` after `SetOrigin` and a refresh. The layer now exposes its lines through `PlanManager`. I'm adopting the manager's members directly rather than keeping a compatibility property on the layer, because sibling code is already switching to the reshaped API. For example, another form now sets `planLineLayer.CatchPlanLine` instead of calling `UpdatePlanLine`.

For the snapshot I'll use `PlanManager.BaseLines`, which already returns a `BaseLine[]`. I should still check whether that array is a fresh copy or the manager's live backing array. The old `ToArray()` produced a copy, and the code that follows may depend on that. Removal and saving map directly onto `PlanManager.Remove` and `PlanManager.Save`. I'll keep the pattern of one save after the loop, and the comment that documents it still holds, assuming `Remove` on the manager also changes only memory. A test should cover three cases: deleting several selected lines, both alone and together with marks, removes all of them and persists them in a single save; box selection still sees every line; and changing a line's origin survives a reload.